The charging-station tests are flaky. A helper waits only for a spot's status to read Charging, but the session may not yet have its charging record id. The unplug test checks the session and the stored record as soon as the status reads NotCharging. The tests should wait for the full state they depend on, so that timing no longer makes them fail.

The helper that starts charging swipes the card and then waits until `spot.ChargingStatus == ChargingStatusEnum.Charging`. As I understand it, the status switches to Charging before the start has set the current and written the Charging record, and the session takes that record's id afterwards. A test that reads `spot.UserSession.ChargingId` right after the wait can still see 0. The remote-start test in the OCPP area has the same problem, because it passes the id to `remoteStopTransaction`, so that wait needs the same condition. The unplug test has a matching race at the end. It waits for NotCharging and then immediately asserts that `UserSession` is null and that the ended record exists for Ana.

I am keeping the production code as it is and making each `Until` wait for everything the test relies on. The start waits for Charging and a non-zero ChargingId. The stop waits for NotCharging and a null session, then polls the count of ended records until it reaches 1. Asserting this with a fixed sleep or a single check would still race. The test should pin down that a started session has a real record id, and that unplugging clears the session and writes exactly one ended record.